When I confirm "Leave the level?" during a drive, the game always jumps straight to the garage. That is wrong. In a race or mission, leaving should cancel it and show its results screen, and closing that screen should lead to the garage. In free roam, leaving should go back to the race select. It should behave the same as the HUD's exit.

Separately, the test scene gives races no layout pieces. It has no per-race bits, no layout selectors and no device-dependent dynamic objects. Because of that, nothing checks that a race shows only its own layout's parts.

BuildConfirmLevelEnd gives the "yes" button the methods hideLastPrefab and returnButtonClosed, then GotoGarage. The dialog closes, the return-button state that btn_levelend opened is released, and the player always lands in the garage. That skips the race's results and treats free roam like a race. The HUD's own exit already branches correctly. So the simplest fix is for "yes" to call the same GameManager method, GotoLevelSelect, not GotoGarage. That way the two ways of leaving cannot drift apart. I still need to check that GotoLevelSelect really does the cancel-to-results versus race-select branching in every mode. I should also check that calling it after hideLastPrefab and returnButtonClosed doesn't fight the state they leave. The "no" button stays as it is.

The scene setup needs a second piece so that layouts can be tested. I'll give RaceSelectorManager a dyn_stuff object as its dynStuff. That stands for what the device check shows on Hi and Med quality. I'll also add two child selectors, layout_0 and layout_1, added to its selectors list. Each one has exactly one of lev0 or lev1 set, and lev2 through lev5 are cleared. Each RaceHandler also gets a bits_r object under a shared level_bits parent as its levelBits. I'm assuming RaceSelectorManager exists in the scene under that name. I'm also assuming its selectors list is initialised before I add to it. Both need confirming.

For tests, the existing HUD test changes meaning. After "yes" in a race, Menus should show landenex_eval. Closing it should reach the garage with its turntable and car. Free roam started from the race select should have the MobileHUD. "Yes" there should end with landenex_select.

A new test should drive race 0, look at RaceSelectorManager and level_bits, then exit and close the results. It should then drive race 1 with it unlocked through prefs. Only dyn_stuff and the matching layout_ selector should be listed, plus only that race's bits_. That pins down that switching races hides the previous race's parts.